Several multiplayer glitches need fixing. The waiting panel sometimes hides itself earlier than its 30-second window when waiting starts more than once. Players whose IP addresses end in the same digits can get the same player ID, so indexes and in-game status get mixed up. Disconnecting does not reliably stop the pending play-button routine. The "play again" delay is wrong once more than a minute has passed since the button was pressed. Each of these should behave as intended so that lobby state stays consistent and predictable.

The player ID is the most serious problem. Today the ID comes from the IP string: the dots are stripped and the last three characters are kept. Any two addresses that share those trailing characters collide. For example, 192.168.1.123 and 192.168.0.123 both give "123". The same function is used in three places: setting the local index, sending SetIndexUNET over RPC, and matching allPlayersInfo entries by playerID to read isInGame. A collision therefore gives the wrong index and the wrong in-game status. I will build the ID from all four address bytes by parsing the address and reading them with BitConverter.ToInt32. The keep-the-string, int.Parse flow stays. The result can be negative, and int.Parse handles that. The ID is only an identity key, so sign does not matter. I will use the same expression at all three sites so IDs stay comparable. Any other place that builds IDs the old way, and anything assuming the ID fits in three digits, still needs a look. For an IPv6 address this would read only the first four bytes, which is a remaining weakness.

For the waiting panel, StartWaiting calls Invoke("HideWaitingPanel", 30f) each time. A second call leaves the first timer running, so the panel can hide early. Calling CancelInvoke for that method before scheduling resets the countdown. That is the smallest fix.

In OnMeDisconnected, StopCoroutine(SetPlayButton()) creates a new enumerator, so it never stops the one actually running. I need to keep a reference, SetPlayButtonCoroutine, assigned wherever StartCoroutine(SetPlayButton()) is called. On disconnect I stop it only when it is non-null. I need to check that the field is declared and assigned at every start site. It would also be good to clear it when the routine finishes.

For the play-again wait, TimeSpan.Seconds is only the seconds part (0–59), not the whole elapsed time. After 65 seconds it reads 5, so the code waits 17 more seconds when it should start right away. Using (int)TotalSeconds fixes this. The existing check that the wait is greater than zero already handles waits that have gone past the limit.

Tests should cover these cases:
- Two addresses with matching trailing digits produce different IDs.
- The local and RPC paths give the same ID for one address.
- A repeated StartWaiting keeps the panel up for the full 30 seconds from the last call.
- A disconnect during SetPlayButton stops it.
- An elapsed time past one minute starts the new game with no extra delay.